Deferred<T> is meant to run its callbacks on the thread that steps it (MoveNext). But a callback added to an already-settled promise runs at once, on the adding thread, which bypasses the context. Every callback, whenever it is added, should run only when the promise is stepped after it settles.

Right now AddCallback takes the lock and reads mResult. If the result is still null, it queues the callback in mCallbacks. If the promise has already settled, it leaves the lock and calls the callback straight away with that result. So a chain method called from a worker thread on a settled Deferred runs user code on that worker, against what the class says about context. I'll make AddCallback always append under the lock and let the stepping path drain mCallbacks, so there is one delivery route. I'm assuming MoveNext picks up callbacks queued after settlement. That still needs a look, because a callback added once the list was already drained would otherwise never fire. I also need to update the class summary.

A visible effect is that callers can no longer expect a callback to have run by the time they add it to a settled promise. They have to step the promise first. The navigation tests that check for OnCheckForDownload events straight after loading or closing now wait with EngineHost.RunUntil before asserting. A test should pin down two things. A callback added after Resolve does not run before MoveNext. It does run on the first MoveNext, on the stepping thread.